The release-notes and registration server addresses are fixed in the code, so a test or staging setup cannot point the program at other servers without a rebuild. The release-notes download also uses its own hard-coded address. Both addresses should be settable in appSettings, under the keys ReleaseNotesServer and RegistrationServer, with today's values kept as defaults.

Today Urls holds ReleaseNotesServer and RegisterationServer as const strings. Derived addresses such as FirmwareEventOnRegisterServer are built from RegisterationServer with String.Format. The release-notes code in ZenneLix ignores the constant: in two places it sets urlStart to its own literal, a different address. A const cannot come from configuration, and consts are copied into calling assemblies at compile time. So I am making both fields static readonly, read from ConfigurationManager.AppSettings, and falling back to the current literals with ??. Both release-notes methods should then read Urls.ReleaseNotesServer, so one setting drives them.

Static initializers run in textual order. The two server fields stay above the derived ones, so FirmwareEventOnRegisterServer sees the configured value. The key is spelled RegistrationServer, unlike the field name. ?? only handles a missing key. An empty value would give an empty base address, which probably needs a look. Tests should show that the defaults apply when no key is set, that an override is used, and that the derived URLs follow it.